Several view models and models cast values to types they probably already have, such as casting a progress dialog's view to Window before closing it, or casting numbers to the type they already are. These redundant casts clutter the code and draw analyzer warnings. They should be removed everywhere, and the dialogs must still close and the memory estimate must still be computed exactly as now.

In this view model the shared progress dialog is closed the same way in several places. AutoClose is set to true, then ((Window)_model.rivProgressFactory.DialogView).Close() is called, then AutoClose is reset to false. DialogView is probably already declared as Window or as a type that has Close, so the cast adds nothing. I'll call Close on DialogView directly and keep the AutoClose toggling around each call, because that flag is how the dialog tells a close from code apart from a close by the user. The same pattern appears in sibling view models and models, including factory, _model.factory and _deviceLinkProfileFactory, plus casts on int, enum and object[] values, so I'll clean those up the same way for consistency. I need to confirm that DialogView's declared type really exposes Close. If it is an interface or a base type without that method, the cast has to stay.

The memory check needs care. calcSize multiplies PixelWidth by PixelHeight, then by 36, then adds 104857600. I can drop the (long) on PixelWidth only because PixelHeight stays cast to long. That cast promotes the first multiplication to long, so large images still do not overflow int. The PixelHeight cast must not be removed. A quick test would use an image large enough that width times height times 36 exceeds int range, and check that calcSize is unchanged.